Throughout the game scripts, singleton managers and resource holders are reached by spelling out their generic base class, such as `AntBase<GL12Resource>.Single`, `GameBaseMgr<G4Manager>.Single` or `AntTouchBase<SL10Manager>.Single`. This is noisy and ties every caller to the base class a manager happens to inherit from. If that base class is ever renamed or changed, every call site has to change too. Please make all call sites reach the singleton through the concrete class name instead. Behaviour must stay exactly the same. The goal is readability and less coupling to the base class.

In the GL12 manager, every access to the resource singleton goes through `AntBase<GL12Resource>.Single`. That covers the hole, the player, the AI guide ant, the food for the current path, the "together" pair, and the grid blocks. The same pattern runs through the GL12 role classes, which use `AntBase<GL12Manager>.Single`. The GL11 bomb, effect and test code do the same, and so do the G4 and SL classes through `GameBaseMgr<...>` and `AntTouchBase<...>`. Each call names the base class explicitly, even though the type argument already says which singleton is meant.

C# lets a static member declared on a generic base be reached through any derived type. So if `GL12Resource` derives from `AntBase<GL12Resource>`, `GL12Resource.Single` binds to the very same static property. It has the same declared type and the same backing instance. The base-qualified spelling adds nothing except coupling: each caller repeats which base class the singleton comes from. That matters most here, because the project also has non-generic `AntBase` and `AntTouchBase` types (`GL12Role` and `SL5Ant` derive from them). Readers have to tell the two flavours apart at every call site.

I am doing a plain textual replacement at the call sites. The alternative would be adding new static accessors to each concrete class, or moving to some service-lookup scheme. New accessors would duplicate what inheritance already provides. They could also hide the base member and create two sources of truth. Leaving `Single` on the generic bases and only shortening the callers keeps the singleton logic in one place. It also keeps the runtime behaviour identical. Ordering stays untouched too: in `OnEventShowHole` the hole's `OnShow()` still runs first, followed by the delayed food and guide ant.

The risk lies in name resolution, not logic. If any concrete class declares its own static `Single` (for example with `new`), the short form binds to that member instead of the base one. That could silently change which object is returned. It still needs a look across `GL12Resource`, `GL12Manager`, `GL11Manager`, `G4Manager`, `SL5Manager`, `SL6Manager` and `SL10Manager`. The same applies if a class derives from a generic base closed over a different type argument than the one the callers wrote. Then the short form would return a different type, and the compiler would probably catch it as a type mismatch. A class might also derive from the generic base only indirectly, through an intermediate class. That still works, because the static is inherited through the chain.

This is not limited to this file. The GL12 player, role and together classes, the GL11 bomb and bomb effect, the GL11 test harness, the G4 petal board, enemy and guidelines, and the SL ant and baby click handlers all use the same long form. They should be switched at the same time so the codebase reads consistently. Other scripts probably carry the pattern too, so I will search the whole project for `AntBase<`, `AntTouchBase<` and `GameBaseMgr<` followed by `.Single`. Class declarations must stay as they are, since only uses of `.Single` should change.

Since behaviour should not change, the main check is that everything compiles and the existing play-mode tests still pass. One example is the GL11 test that calls `OnAddOneProp` sixteen times and checks the falling sugar. A useful extra assertion would pin down identity for each touched class: `GL12Resource.Single` is the same reference as `AntBase<GL12Resource>.Single`, and likewise for `G4Manager` against `GameBaseMgr<G4Manager>`. That would catch any hidden shadowing member introduced later.